The I200 link no longer fits the board interop layer that the other device links are moving to. It still addresses the hardware through the old VALBEZA board calls and pointer types. It also has no name-taking constructor and no way to fetch a reading or the board's current output. As a result, I200 readings never reach the analog input wires, and output replies raise no event. The I200 should build and behave like the F100 and I3200 links. Each reading should show up on both analog inputs, and confirmed outputs should be reported to listeners.

Today `SetHardware` takes a `VALBEZAHardware*` and installs the done callback with `VALBEZABoard.VALBEZA_InstallMsgDoneCallback`. Sending IO goes through `VALBEZA_ExecuteCommand` with `msgAsync`, and `Cleanup` frees the output with `ALT.delete`. The F100 and I3200 links are being moved onto the `NET2C` entry points with `PTCBoard*` casts, `PTC_Return` and `PTCHardware*`. The base class probably expects those signatures now, so the I200 has to follow or it stops overriding correctly. I'll mirror the siblings rather than invent another pattern. The callback is installed through `NET_PTCBoard_SetCommandResponseHandler` before `base.SetHardware`, which keeps the existing rule that no finished message arrives without a handler. IO goes out through `NET_PTCBoard_SendIO`, and cleanup uses `NET2C.m10_delete`, as the F100 does. The name of that delete call is unclear, but it is the same one the F100 uses.

The priority changes from `msgAsync` to `PTCMessagePriority.Immediate`, matching F100 and I3200. The comment before the send says `_MessageIn` is cleared first because the asynchronous reply may set it before the call returns. I still need to confirm that `Immediate` keeps the reply asynchronous, or at least that clearing the flag first is still correct.

The I200 also needs its own data and output handling. Unlike the F100, a single I200 reading holds several samples per channel. So `GetData` reads a sample array from the `NET_PTCBoard_GetData` return, using the same `ReadSamples` approach the I3200 uses, and sets `numSamples` from the array length. I won't copy the I3200's `Array.ConvertAll` to `ValueType`, because the I200 data array probably holds the concrete `Data` type directly; that needs a check. `GetOutput` marshals the output struct from `NET_PTCBoard_GetOutput(...).data`. The constructor passes the name to `base(name)`, as the I3200 does, rather than assigning `_name` the way the F100 does.

For `ProcessIO`, the reading only counts when `UpdateError` reports no error. The header comment says both analog inputs are registered because each reading carries both channels. So I take the last sample of each channel from `GetCurrent()`, indexed as channel then sample, and push channel 0 to `analog_in_1` and channel 1 to `analog_in_2` as readbacks. The edge case is a reply with zero samples: then `last` is -1, so I guard on `last >= 0` and update nothing instead of indexing out of range. `ProcessOutput` sets `outputIn` from `ret.error == 0` and only then raises the output event with a fresh `GetOutput()`. I still need to check that `InitializeDeviceSpecificWires` registers exactly `analog_in_1` and `analog_in_2`, since a missing key would throw.

Tests should pin down several behaviours:
- An errored IO reply leaves both wires untouched.
- A reply with zero samples updates nothing.
- A multi-sample reply delivers only the final sample of each channel to the matching wire, and the channels are not swapped.
- An errored output reply leaves `outputIn` false and raises no event, while a clean reply raises exactly one event.
- `SetHardware` registers the response handler before the base class sees the device.